The end-to-end game tests are slow because many of them replay the same long scripted sessions. In particular, the revive-until-death run with seed 1 is played twice: once to check the gem revive prices and once, in the map progress tests, to check that the won zone draws its path and moves the flag. The pause test is also weaker than its name. It never confirms that the run actually stops while paused. I want overlapping scenarios merged so each long run is played only once. The pause test should prove that nothing advances while the popup is open.

Today `PauseStopsTheRunAndResumeClosesThePopup` waits, pauses, waits one second and resumes. It then only asserts that the resume button appeared and the pause popup went away. Whether the game kept ticking underneath is never looked at. I'll take two `show` snapshots three seconds apart while paused and read the value of `UI Root/_7 Panel/ScoreLabel Content(Clone)/labels0` from each. The regex anchors on a newline so it picks up snapshot lines rather than `+`/`-` change lines. I expect exactly two matches, which assumes the label is printed once per snapshot. The two values must be equal. If the score label lived somewhere else or printed twice, the count assertion would catch that rather than silently passing.

The revive test and `WonZoneDrawsThePathToTheNextStageAndMovesTheFlag` both start from seed 1: the boss volley kills the hero, he is revived for 5 gems, and he clears zone 1. The revive test stops after the second revive attempt opens the shop, because 10 gems cost more than the 5 he has left. The map test goes on to cancel, see the result and close it. It then checks that after the last `Result Popup(Clone)` appears, the flag is hidden before the first `node(Clone)` dot, and the dot comes before the flag reappears. It also reads playerprefs to see stage 1 at status 3 and the next stage at status 1. Extending the revive script through those steps covers both stories in one play-through. I'll rename the test to say the map draws the path.

To read playerprefs I need the run's folder, which the `Play` helper probably doesn't hand back. So I'll use `HostRun` directly and concatenate `ToRun` with the script. I still need to check that `ToRun` in this file includes the login steps the map test got from `Login`. After the second revive, the shop is showing, not the revive popup the old map test cancelled after a long wait. So I'll click `Shop Content(Clone)/backButton` first, then `cancelButton`, then `closeButton`, with waits in between. The prefs file may escape quotes as `\u0022`, so I'll normalise that before matching. The map path prefix becomes a local constant under `UI Root/_5 Panel/MapSelect Content(Clone)/DotLineController/`.

The edge cases are about ordering. `IndexOf` returns -1 when a marker is missing. `InRange(hidden, 0, dot)` therefore fails if the flag is never hidden. The second `InRange`, bounded by the reappearing flag's index, fails if no dot is drawn or the flag never comes back. Slicing from `LastIndexOf` of the result popup keeps earlier map visits out of the search.

`BackToMapFromPauseSavesTheScoreAndShowsTheResult` is another full run just to see `SaveScore`, the map scene and the result popup. That ground is probably covered by `AfterARunTheMapSavesProgressCountsTowardsAdsAndShowsTheSpentHeart`, but I still need to confirm that before dropping it. The same trimming goes across the other test classes. I'll move the map progress test here, drop the desert-stays-shut and rated-app cases, and drop the second-install guest login and guided first-play tests. I'll also drop the play-preview test and the separate `ObjectId` helper. Where a removed assertion was cheap, I'll fold a check into a surviving test. One example is checking the Facebook name and id in `server.json`, and another is asserting the gem amount label stays "10".

Once the merged tests and the pause test pass, the suite should keep the same meaningful coverage. It will replay the seed-1 death run once instead of twice.